The game reuses spawned objects through a pool, but the game's classes set themselves up in Start and clean up in OnDestroy, so a reused object starts its second life with stale state. A second bomb explodes before its full fuse. A second magic shield does not end after its duration. A bolt that times out without hitting anything keeps going through its death every frame. Ghosts at zero health never leave. Every spawned object should start fresh and really go when it is done, and the player tests should check for that.

Today PoolManager keeps a list per prefab. Instantiate hands back an inactive instance made earlier, moving it into place and reactivating it. Destroy deactivates a pooled object instead of destroying it, and a delayed destroy runs through a hidden runner object with a per-instance generation counter. The player tests follow that model: they assert that a bomb, a bolt or a shot is no longer activeSelf once it is finished.

The problem is that reactivating an object does not run Start again, and it never ran OnDestroy. Anything a class sets up in Start, such as the bomb's fuse timer or the shield's duration, is probably carried over from its first use, so the second bomb and the second shield behave wrongly. The projectile is also affected. Past TimeToLive its Update calls Destroy every frame until the pool takes the object away. Once objects are really destroyed after a DyingTime, that would spawn a DeadFx on every frame of the dying phase.

One option is to give every class a reset in OnEnable and keep pooling. That means auditing every component that spawns or is spawned, and any class missed would fail silently in the same way again. Making Instantiate clone the prefab every time and Destroy really destroy it fixes the whole category at once. PoolManager still keeps a list of what it made so that leftovers can be removed, and it drops entries that have already died. The projectile also needs its own guard so that timing out makes it die exactly once, as a hit does.

Real destruction changes how the tests must look. A destroyed UnityEngine.Object is not a C# null reference, so Assert.Null would fail on it. The checks become `x == null`, which uses Unity's overloaded comparison. For a collection that is now filtered of destroyed shots, Assert.Empty is enough. CreatureController now removes a ghost whose health reaches 0, which breaks the area-spell test: its directly hit ghost takes 2 damage from 2 health and would vanish before its Health could be read. I let one frame pass first, because HealthBehaviour probably initialises health in Start and would overwrite an earlier value. Then I raise that ghost's MaxHealth and health to 3, so it survives at 1 and still shows full damage.

Other parts move with this. CreatureController gains the zero-health check. The projectile's Update gets the dying flag. The book-circle logic has to look the circles up again after key M regenerates the map, because otherwise the old, destroyed circles would open the exit at once. The interface tests switch from activeSelf to a null check, and the interface and world tests gain their own checks. Anything else that relied on an object surviving its Destroy still needs a look.

The new player tests should pin down each regression. A bolt fired into empty space is checked once it has run past its TimeToLive of 2 s: exactly one clone of its DeadFx exists and its velocity is zero. After its 0.2 s DyingTime the bolt is gone, and there is still only one DeadFx. The shield is cast twice. Each time it is still there 248 frames in and gone 4 frames later, and a hit then takes health rather than mana. Two bombs are dropped one after the other, and each must still exist 45 frames after dropping and be gone 15 frames after that.